Three tool bugs need fixing. Checking whether a tool is in edit mode crashes when the element being edited is not owned by a tool editor area. Tools in a content area ignore the menu setting for whether to show images. A mnemonic on the last character of a caption, as in "E&x", is never found, so that keyboard shortcut does not work.

The edit-mode check casts `ElementBeingEdited.OwnerContext` to `ToolEditorAreaUIElement` with `as` and then reads `editorArea.Tool` without checking the result. Any other owner context throws a null reference instead of falling through to the rest of the check. I will guard the cast so `tool` becomes null, which lets the existing `tool != null` test and the MDI-merged fallback run. In the image-display default, only `PopupMenuTool` and `ApplicationMenuArea` owners use `DefaultInstanceDisplaysImageOnMenus`. A `ContentArea` owner presents tools like a menu, so it probably belongs in the same branch. I need to confirm it does not also match a later branch that it should reach first.

The mnemonic loop runs while `i < caption.Length - 2` and reads `caption[i + 1]`. An '&' at index Length-2 is never examined, even though its following letter is the last character. That is why "E&x" yields nothing. Changing the bound to `Length - 1` still keeps `i + 1` in range and still skips a trailing '&'. I will update the comment to say one character short. Tests should check that "E&x" returns "x", that "Save && E&xit" still returns "x", that a trailing '&' or "&&" returns null, and that the edit-mode check with a non-editor-area owner does not throw.